In the best-lap mainframe script, the private field that holds the instantiated Photon connector is misspelled "potonConnector". The name makes the code harder to read and to search. It should be renamed to the correct spelling, consistently everywhere it is used in the class, with no change in behaviour. This goes alongside a wider clean-up of unclear variable names across the project's scripts.

The class keeps a private GameObject, potonConnector. When not offline, the start-up path instantiates PhotonConnectPrefab at postoInizialePlayer.position and stores the result in that field. It then sets the mainframe reference on the instance's sc_ConnectAndJoinRandom component. Reset later destroys it. The typo has no functional effect, but anyone searching for "photon" will miss this field, and it looks like a different concept. The fix is a straight rename to photonConnector at the declaration, the instantiation, the GetComponent call and the Destroy in Reset.

Because the field is private and not serialized through a public declaration, renaming it should not lose any inspector-assigned value. It is assigned at runtime anyway. I should still search the project for any reflection or string-based references to "potonConnector" before the rename, though private access makes that unlikely. Other scripts are getting similar readability renames, so I keep this one purely cosmetic. A test only needs to confirm that online start still creates the connector with its mainframe reference set, and that Reset still destroys it.